When the game setup menu is reopened after a race, the saved player panels are rebuilt while the level settings panel is still hidden. Their pointer-down controls never get wired up, so lap and player settings stop responding. Reopening the menu should restore fully working controls.

In GameConfigurationOptions, when the previous and current player panels are set up, I look up the panel's EventTrigger with pp.GetComponentInChildren<EventTrigger>() and attach a PointerDown entry to it. Without arguments, GetComponentInChildren skips inactive objects. On a return visit the panels are rebuilt under LevelSettingsSubPanel, which stays inactive until Next, so the lookup probably finds nothing. The entry then never reaches a trigger, or we hit a null reference when adding it.

The fix is to pass includeInactive = true in both places. The trigger then gets wired up whether or not its parent is showing yet. I would rather not activate the settings panel just to build the panels, since that would change what is visible. The race setup test should hide the settings panel the way the scene does. After a race it should reopen the menu and check that the laps text, the player count and the setup values (laps, players, bots) are restored, with no exceptions logged.